The code that saves per-mesh vertex colours reaches the endian helper through the partial name `Engine.IO.Endian`. That name depends on how `Engine` resolves from inside the `Ixtarex.Engine` namespace. If anything else that answers to `Engine` becomes visible there, the save routine stops compiling or binds to the wrong thing. The calls should always reach the project's own endian helper, so the colour file keeps its exact format: a big-endian header, mesh count, per-mesh vertex count and RGBA floats.

The save routine writes the magic id 0x5643aabb, version 1 and the number of receiver meshes. For each mesh it writes its `VertexCount`, then four floats per vertex: the colour's R, G, B and A bytes divided by 255. Each value goes through `NativeToBigEndian` before `bw.Write`. Every one of those calls is spelled `Engine.IO.Endian`. Inside `namespace Ixtarex.Engine` the compiler looks up `Engine` from the innermost scope outward. The code works today only because the first match it finds is the outer `Ixtarex.Engine` namespace. Any type or namespace named `Engine` that becomes reachable first would break every call, or quietly redirect it. Whether such a name is already arriving elsewhere in the project still needs a look. Either way the partial name is a fragile dependency.

I could add a using alias for the endian type, or prefix each call with `global::`. I prefer writing the full `Ixtarex.Engine.IO.Endian`. It matches the namespace the file already declares, and the intent is plain to read. It doesn't need a new alias that a reader has to find first. The lookup still starts from the inner scope, so this is less airtight than `global::`, but it no longer depends on what `Engine` alone happens to mean.

Nothing about the output should change. The same values are swapped and written in the same order. A useful test saves a scene with a couple of receiver meshes and compares the file byte for byte against a known-good one. It should check the big-endian magic and version, the mesh count, each per-mesh vertex count and the colour floats. Other files that use the same `Engine.`-relative spelling probably need the same treatment, and I should search for them.